Several test classes each rebuild the path to the fake server's data.json and parse it themselves just to read one table. Each copy repeats the same file layout. Reading a table should be a single shared step, so the tests stay short and agree with each other.

In this test class, Panoramas() reads the file at Dir/server/data.json, parses it with JsonNode, and pulls out the "panoramas" array. ProductsTests has its own Data(table) helper that does the same thing. PersonHomeTests inlines it for "accounts", and MyProjectsTests has a Data property that parses the whole object and then a Rows helper on top of it. That is four copies of one path and one parse. If the file's location or shape ever changes, every copy has to change too.

The JobTest base class is the natural home for this, so I'll give it a Table(name) helper that returns the named JsonArray, and make each helper a one-line call to it. Panorama and Url keep their own logic. Rows still filters with OfType<JsonObject>. Table must re-read the file on every call and never cache it, because tests check rows right after a tap changes the server data, for example favorites being added or an order being deleted. The existing asserts on favorites, orders, accounts and houses should keep passing unchanged.